Choosing the logout option from this form's action sheet can crash the app. This happens when the shared users/groups model has no account info or no group or student lists yet, for example if the user logs out before that data has loaded. Logout should always succeed and clear whatever user state exists.

When the answer matches model.Translation["pi_logout"], the handler first zeroes singlelogin_clientid. It then writes empty strings into UsersGroupsModel.I.AccountInfo's PersonEmail and PersonName, and calls Clear on GroupsList and StudentsDataList. None of those members is checked first. If any of them has not been populated, which is probably possible before the account data arrives, the handler throws a NullReferenceException. It then never reaches this.Action, so the user is stuck logged in. I'll guard each one separately with a null check: the email and name resets together under an AccountInfo check, and each list's Clear under its own check. That way one missing piece doesn't skip resetting the others, and this.Action still runs.

The other form's logout method repeats the same reset sequence, so it needs the identical guards. Moving this into a shared helper might be cleaner, but matching the existing inline style keeps the change small. A test should log out with AccountInfo, GroupsList and StudentsDataList each null in turn, and confirm there is no exception and this.Action is invoked.